The private handler in this user control that forwards double-clicks from its child controls has a misspelled name, missing the "C" in "Click". It is wired to the picture box and to the name, description, header and void labels. The typo makes the code harder to search and read, and it sits next to the correctly spelled click-forwarding handler. I want the handler spelled correctly everywhere it is declared and subscribed, with no change in behaviour: double-clicking any of those child controls should still raise the control's own DoubleClick event exactly as it does now.

Right now the control's setup code subscribes one handler, `OnDoublelick`, to the `DoubleClick` event of `picMain`, `lblName`, `lblDescription`, `lblHeader` and `lblVoid`. That handler just calls `base.OnDoubleClick(e)`, so a double-click on any child surfaces as a double-click on the control itself. The click path works the same way through a private `OnClick(object, EventArgs)`, which forwards to `base.OnClick(e)` only when `_suspendEvents` is false. The only problem is the name. Nothing is broken, but the typo hides the handler from anyone searching for "DoubleClick" and breaks the naming pattern set by `OnClick`.

The fix is to rename the method to `OnDoubleClick` and update all five subscriptions to match. I could pick a different name, such as a `Handle...` prefix like `HandleMouseMove`, but `OnClick` already uses the base method's name with the event-handler signature, and matching it keeps the pair consistent. The other option is to fix only the declaration and leave the subscriptions alone, which would not compile. Every `+=` line has to change together.

The one thing to check is name resolution. `Control` already has a protected virtual `OnDoubleClick(EventArgs)`. My private method takes `(object, EventArgs)`, so it is an overload, not an override or a hiding member, and the compiler accepts it. When `new System.EventHandler(OnDoubleClick)` is built, overload resolution for the method group picks the two-parameter version, because only that one matches the `EventHandler` signature. This is exactly how `new System.EventHandler(this.OnClick)` already resolves against `Control.OnClick(EventArgs)`. Inside the handler the call is `base.OnDoubleClick(e)`, which binds to the base class's one-parameter method. So it cannot recurse into the renamed handler, and it cannot dispatch back into this class.

Since the handler is private, other code probably does not reference the old name. I still plan to search the project for "Doublelick" to catch any stray reference or comment. The surrounding code reads like designer-style setup, so I will also make sure the class does not already declare its own `OnDoubleClick(EventArgs)` override, which would make these lines harder to read even though it would still compile. The `MouseDown`, `MouseMove` and `Click` subscriptions stay exactly as they are.

The behaviour should be identical, so the test I care about is a regression check. Raising a double-click on each of the five child controls should fire the hosting control's `DoubleClick` event exactly once per double-click. A single click should still go through the `OnClick` path unchanged. A successful build is also a real signal here, because a mismatched subscription would fail to compile.